The pause screen during a match has a camera field-of-view option, but nothing checks that changing it does anything. Pressing right on it should move the match camera to the next zoom level at once and should record that level in the save data. After the game saves and starts again, the next match's camera should open at the chosen field of view rather than the default. This needs a regression test.

The menu tests cover option selectors on their own, but nothing drives a real match to the pause screen and checks that the FOV setting reaches the camera and the save. To do that, I need a small helper that starts a CPU match. It takes the soccer match settings from GameplayManager, assigns the first two teams from SoccerTeamManager as m_oSoccerTeam0 and m_oSoccerTeam1, and calls play on a StartMatchWithSettings component. Then it steps the world, up to 900 frames, until the GameplayManager exists and its kick-off is active, and returns its gameplay camera. I use null-conditional access because the manager probably does not exist in the first frames after the scene loads.

The test boots, kicks off, presses "pause", and asserts that the pause screen is shown. It then records the current FOV level plus one and presses "UIRight". It pins three things: getFOVLevel equals the new level, the camera's fieldOfView equals m_afFovLevels at that index, and save.m_iCameraFOVLevel holds it. For persistence, I call DataManager.SaveGame and then TestWorld.restart. Restart now clears the menu's static checkpoint, so it behaves like a fresh process. A second kickOff should then show the saved field of view on the new camera. One risk is that the current level is already the last one, so adding one would run past the array. It is probably the default level, but I should check the starting value.